Converting a bitmap image to an icon leaks a native icon handle on every call. Disposing the returned Icon does not free that handle, so a long-running app that converts images repeatedly slowly uses up GDI/user handles. Each conversion should leave nothing behind. It must keep working on Mono.

The conversion currently casts the Image to Bitmap, calls GetHicon, and wraps the result with Icon.FromHandle. A non-Bitmap or null input throws, and the catch turns that into null. FromHandle does not take ownership of the handle, so the handle GetHicon creates is never destroyed. Callers cannot fix this themselves, because disposing the returned Icon leaves the handle alive. My fix is to clone the FromHandle icon, so the caller gets an Icon with its own handle. Then I destroy the GetHicon handle with a user32 DestroyIcon P/Invoke. I guard that call with a Win32NT platform check because, as I understand it, Mono's GetHicon makes no user32 icon, and calling user32 there would fail. The cast-to-null behaviour stays as it is.

The same FromHandle(GetHicon()) pattern also appears in the other ImageToIcon and in the overlay helper. Each needs the same change and its own DestroyIcon declaration, and the doc comment that describes the leak has to be rewritten. A test should convert a Bitmap many times on Windows and check that the process's user-object or GDI count stays flat. It should also confirm that the returned icon is still usable after the original handle is destroyed, and that null or non-Bitmap input still returns null.